In the DokPers program, the "Adresse in Etikettengröße" label goes to the default printer instead of the printer chosen in cmbDrucker. The label should print on the selected printer, and the user should be told before printing if no printer is chosen or if it is unavailable. A test should print the label to a PDF printer and check the text it contains.

In DokPers, printDocumentAdresseAufPickerl_PrintPage sets PrinterSettings.PrinterName and checks IsValid while the page is already being drawn. By then Print() has started on the default printer, so the choice comes too late, and the error messages only return out of the page handler. I will move the blank-name check, the PrinterName assignment and the IsValid check to just before Print(), returning false on failure, next to where AnschriftGlobal is set. The page handler is left with only the layout.

To test this, I set Bullzip's "Output" to a known file, select Bullzip_PDF_Printer, click print, and poll until the PDF contains "Dornbirn". The test helper runs pdftotext inline inside its folder loop, so I am pulling that into a public PdfText(datei) that the new test can call on one file. While the PDF is only partly written it probably yields empty text, which is why the test polls. The assertions check that the salutation, name and address parts all appear.